This file still imports Cyravex.SelectionTool.Business.Rules.ET200_SP.Model and Cyravex.SelectionTool.Product.Helper, though nothing in it appears to use either. Those dead imports clutter the file and cause unused-using warnings. Remove them so the build stays clean while the Sinumerik pieces are filled in.

The file's using block pulls in the ET200_SP rules Auto and Auto.Helper namespaces, the PlantConfigurator helpers and value objects, and the UserSelection engine model. Next to these it also imports the ET200_SP rules Model namespace and the Product.Helper namespace, and I believe neither is used. They were probably left behind by an earlier refactor. Other files are getting the same tidy-up right now, such as the PSU consumer and the modular device configurator file, so this is part of one warning sweep.

A deletion can only break things if some type or extension method in the file still resolves through one of these two namespaces. If one did, the fix would be to keep that import, not to qualify the type. Before deleting, I still need to check that Rules.ET200_SP.Model and Product.Helper supply no type or extension method here. The only real test is that the project compiles with no new errors. Behaviour does not change, so no unit test is needed.